The bit-flag enums for fractions, operations, clock faces, roots and similar declare their members as powers of two that evaluate to Double and rely on implicit narrowing. They should compile under strict type checking with the same numeric values, so flag combinations keep working.

In Visual Basic the ^ operator always yields a Double, so an initializer such as Proper = 2 ^ 0 gives an Integer-backed enum a Double constant. This only compiles when implicit narrowing is allowed; with Option Strict On it is an error. FractionFormatEnumerations, IncludeEnumerations and OperationEnumerations here have the problem, and so do the Flags enums in the other namespaces and the shared enum file, so they all need the same treatment. I could rewrite the initializers as literals (1, 2, 4, 8) or as shifts, but wrapping each one in CInt keeps the readable "bit n" pattern. CInt of a constant expression is still a constant, so it is allowed as an enum initializer.

Powers of two are exact in Double, so no rounding can occur and every member keeps its value. A test should pin the member values (Addition 1, Subtraction 2, Multiplication 4, Division 8) and check that combined flags still test correctly with And.